The application cannot run where the native UIPManager.dll cannot be loaded, for example under Mono. Every call that goes through the UIPManager entry points fails before any work is done: session setup, listing a file's configurations, saving a tree, writing a tessellation as JT, and kernel registration. These calls should go to the managed translator in the Translator namespace instead, keeping their signatures so existing callers need no change. Separately, the bin path helper appends a hard-coded backslash, so under Mono programs launched from that path look for their assemblies in the wrong folder.

Today InitializeSession, GetConfigurations, SaveEsTreeToFile, SaveTesselationNodeAsJTFile and RegisterKernel in this interop class are DllImports into UIPManager.dll. When the library cannot be loaded, the first call to any of them throws. Nothing else in the calling path can run. Separately, GetUIOpBinPath builds its result from the executing assembly's directory plus a literal backslash.

I want to keep each public signature the same and turn the externs into ordinary static methods that call Translator.EsTranslator. I could instead change every caller to use EsTranslator directly. Keeping the entry points means the call sites stay untouched, and all of the routing lives in one place. The string parameters drop their MarshalAs BStr attributes, because nothing is marshalled any more. The UIPManagerDLLName constant stays, since other code may still refer to it. InitializeSession and RegisterKernel have no work to do against the managed translator, so they return 0, and their doc comments should say so.

GetConfigurations needs the most care. Callers hand it a path whose UTF-8 bytes have been widened one byte to one character. To recover the real path, I narrow each character back to a byte and decode the result as UTF-8. That truncation assumes no character is above 255, which fits that convention. The method then calls EsTranslator.GetConfigurations and returns early with its code if that code is non-zero. On success it writes the model count, sets the active configuration and variant type to 0, and builds a native array in unmanaged memory with AllocHGlobal. Each slot of that array points to a separately allocated, zero-terminated UTF-8 copy of one name. The doc comment should record that encoding and say that the caller does not free the memory, because consumers read the names through raw pointers. With zero models, the count is 0 and the list is a zero-size block that is never indexed. That probably works, but it is worth checking in a test.

SaveEsTreeToFile creates a default ES_ProcessOptions and passes it, together with the root node cast to IFileItemNode, the data exchange object, the format, the version and the output path, to EsTranslator.ExportFromTree. The last two arguments are null. ExportOptions is no longer read. The output is the tree's nodes written as XML, and the summary should say that rather than promise the requested CAD format. If a caller passes a node that is not an IFileItemNode, the cast yields null, and what ExportFromTree does then still needs a look. SaveTesselationNodeAsJTFile simply forwards its three arguments to the method of the same name.

For the path, I replace the backslash with Path.DirectorySeparatorChar. The result still ends in a separator, so callers that append executable names keep working, and on Windows the output does not change. The comment should explain the Mono behaviour so nobody puts the literal back.

Tests should cover the following. First, a path containing non-ASCII characters, passed widened one byte per character, reaches the translator correctly decoded. Second, the names read back from the native list round-trip, and the count matches. Third, a non-zero translator result comes back unchanged and leaves the outputs untouched. Fourth, GetUIOpBinPath ends with the platform's separator. Fifth, InitializeSession and RegisterKernel return 0.